The invoice line-item code uses local variable names that don't say what they hold. In the currency totals loop, the per-row foreign-currency price sits in a variable spelled `devfiyat`. That looks like a typo of the "dov" prefix used everywhere else. In the price-type picker, the line's code type is held in `_Tip`. Both names make the logic harder to read and review next to the `FATHARDOV*` and `FATHARKODTIP` columns they mirror. I want them renamed consistently with the rest of the form, with no change in behaviour.

Right now, in the loop that builds `dovValuesList`, each row reads `FATHARDOVKUR`, `FATHARDOVTUTAR`, `FATHARMIKTAR` and `FATHARDOVFIYAT` from `GridViewFaturaKalem`. A blank cell counts as zero, and the value is converted otherwise. The price value lands in `devfiyat`, and that variable then feeds `DovFiyat` on the new `Toplamlar.DovValues`. Every neighbouring name (`dovTutarToplam`, `DovKur`, `DovKod`, and the column itself) uses "dov", so `devfiyat` reads like a slip. It also invites someone to wonder whether it means something different. In the focused-row handler, `_Tip` holds `FATHARKODTIP`. The condition then opens `ObredexForms.FrmListStkFiyat` only when that type is "1" or empty and `stkKod` is non-empty. A leading-underscore name looks like a field or a discard, not a plain local.

My plan is to rename `devfiyat` to `dovFiyat`, which matches the property it fills and the camelCase used by `dovTutarToplam` and `stkKod`. I'll rename `_Tip` to `kodTip`, after the column it reads. I'm choosing renames only, and leaving the repeated `StringType.StrCmp` and `GetRowCellValue(...).ToString().Trim()` expressions alone. A helper for the "blank means zero" parse is tempting, since the same shape repeats four times here. But that would change how the code is structured, and I want this change to be mechanically checkable as behaviour-neutral.

The other files in this cleanup do the same kind of thing. The VAT breakdown's `value`/`value2` become `kdvMatrah`/`kdvTutar`. The price lookup's `gFIYATKOD`/`gFIYATTUR` become `gDOVKOD`/`gDOVTUR`, because they hold the currency code and type. The `count_Renamed` counters become `kayitSayisi`. That file also swaps `case var @case when @case == "FATHARSTKKOD"` for a plain constant case. That is a rewrite of the same match, not just a rename, so it should match exactly the same values. Keeping the names aligned across these files is the point.

There are a few edge cases to watch. Each renamed local is used in only a handful of places within its own block, and every use has to be updated. One missed use and the build fails. One that hits a same-named variable in an enclosing scope would silently change which value is used. `dovFiyat` must not collide with anything already declared in that method, and neither must `kodTip`. The zero-rate guard (`if (kur != 0.0M)`) and the DivideByZeroException comment stay as they are. So does the rule that a row with rate 0 is still added to the list.

Because nothing observable should change, a test should pin the current results. For a grid with mixed blank and filled `FATHARDOVFIYAT` cells, including a row with a zero rate, the `DovValues` entries should keep the same `Miktar`, `DovFiyat`, `DovKur` and `DovKod` as before. The price-list dialog should still open only for code type "1" or blank with a non-empty stock code.